After the developer unlock on the settings page turns on developer mode, the page has to be drawn again so the developer link shows up, and the test should prove this really happens. Today it only checks a fresh render of the Settings page. That fresh render passes even if the running page never reloads, so a user could unlock developer mode and still see no developer link.

The test clicks the "Settings" anchor that has no href, which is the unlock trigger. It then asserts that dev.IsDeveloper is true and that a fresh tab.Render<Settings>() contains "Developer Data". That second check only proves a newly rendered component sees the flag. It says nothing about whether the page the user is already looking at gets refreshed. The point of the unlock is that the page is drawn again with its developer link, and the current assertions would pass even if no redraw were triggered.

I'll assert on bUnit's fake navigation manager. I resolve BunitNavigationManager from tab.Services and check that its History holds an entry whose Options.ForceLoad is true. Checking for a forced load pins down a full reload rather than just an in-app navigation. This needs the usings for Bunit.TestDoubles and Microsoft.Extensions.DependencyInjection. The existing markup check stays in place after the new assertion.